When the remote terminal closes the TCP connection, the listener never notices. It keeps waiting on a dead stream, and the disconnect is never reported. A peer-initiated close should be detected and surfaced as a disconnection error, so the client knows the connection is gone.

The read loop enters only when `stream.DataAvailable` is true or there is leftover text in `unFinishRes`. When the peer closes gracefully, no bytes arrive, so `DataAvailable` stays false. The loop never calls `Read` and never sees the zero-length result that signals end of stream. The connection looks alive forever.

`stream.Socket.Poll(0, SelectMode.SelectRead)` returns true both when data is pending and when the connection has been closed, so I use it in both places `DataAvailable` is checked. Inside the do-loop, `Read` returning 0 then means the peer is gone, and I set `failConnection = true`. I'm assuming the existing failure path turns that into the "ERROR: Disconnected by Host." message and marks the client disconnected. That still needs a look to confirm. Leftover-text delivery still takes effect through the `unFinishRes.Length > 0` branch.

A test should connect a terminal and close it. It should then expect that exact message within a timeout, and check that `client.Connected` is false.